The Point Hero window, opened from the new-system menu, has no working behaviour behind it. A player needs to be able to start a draw that uses one of a limited number of draws and shows a reward. Changing which heroes are picked should cost gold. Receiving should pay the board's reward and reset the board so a new round can begin. This needs scripted coverage alongside the other luck windows.

Opening PointHero(Clone) should show the remaining draws as "3次" and the Start button labelled "开始点将". Pressing Start should use one draw, bringing the count to "2次". It should place a board whose reward name is one of Scattered, A pair, Three alike, Four alike or Five alike, depending on how many faces match. It should also show a change cost of 10 gold. Picking Hero0 and Hero2 and pressing Start again should change those picked heroes and charge the 10 gold. Receive should then pay out the reward and restore the Start label. The starting gold, the cost table and the payout item are handled elsewhere, so the wiring into the menu, the player's purse and the reward resource still needs a look. Copper is probably the currency that gets paid, and the test only checks that it has moved off 5000.

The test drives all of this through Play.Run, using the same Hero prefix and screen-splitting approach as the other luck window tests. It pins down the draw count dropping from 3 to 2 after a draw and the shown cost of 10. It checks gold at 190 after one change, so the change costs gold. It checks that copper changes after Receive and that Start goes back to "开始点将". The board is random, so the reward name is checked with a regex over the five outcomes rather than an exact string. The Start clicked with heroes picked is the edge case: it must act as a change, not a fresh draw.